The signal-test window has problems that get worse the longer it is used. Every redraw creates pens, and the form's font and brush are never released, so GDI resources build up during long scans. If 停止 is followed quickly by 开始, the previous reader thread can still be in its pass and overlap with the new one. When the total count is zero, the status line shows a meaningless percentage. Stopping and restarting should always leave exactly one reader running. Drawing should release what it creates, and the percentage should stay sensible when nothing has been counted.

The drawing routines create a new Pen for each dashed grid line, for the yellow baseline and for each cyan bar, and they never dispose of any of them. The grid routine also creates pen1 and pen2 and never releases them. The red crosshair pen is leaked the same way. Over a long scan, with frequent repaints, these leaks add up. I will dispose of each pen right after its last DrawLine call. I am not wrapping them in using blocks, because the calls are scattered through loops and branches, and disposing in place keeps the change small and easy to compare with what is there. The form also holds myFont and bush as fields. I will dispose of both in Dispose when disposing is true, next to components.

The percentage guard is wrong as written. It checks id4 >= 0, which lets id4 == 0 through, and id3*100.0/id4 then produces Infinity or NaN in the status text instead of 0. Changing the condition to id4 > 0 leaves num5 at 0.0f for the empty case.

The restart problem comes from the 开始 handler. It clears dataInfor_Tmp_List and resets iType and bDrawLine without knowing whether opTagThread from the last run is still inside its pass. The old thread then keeps reading alongside the new one, and when it finishes it can probably disturb or abort the new run. My fix is to Join opTagThread when it is not null, before anything is reset. Join runs on the UI thread, so I still need to check that the reader thread never Invokes or otherwise waits on the UI while 停止 is pending. If it does, Join would deadlock. The null check covers the first start.

A test should press 开始, keep a reference to window.opTagThread, pump messages for long enough that the thread is asleep mid-pass, then press 停止 and 开始 back to back. It should then assert that the first thread is no longer alive, and press 停止 at the end to clean up. The existing scan test, which measures the baseline and bar height, should keep passing. That shows the pen disposal has not changed what is drawn.